The tone example sends one second of tone to a 16 kHz PCM receiver and a PCMU receiver and prints what each one got. Nothing checks that output, so a connector or conversion regression could leave wrong frame or byte counts unnoticed. The printed counts should be pinned down.

The existing test in this class only starts a process and asserts that it exits with code 0 within 60000 ms. That proves something runs, not that the example's receivers get correctly converted audio. I could parse a child process's stdout, but ToneExample's Main is static and takes no arguments. So it is simpler to load the assembly by name with Assembly.Load, invoke its EntryPoint with null arguments, and capture Console.Out in a StringWriter. I restore the original writer in a finally block so a throw does not leave other tests writing into it. The test project probably needs a reference to ToneExample for the load to resolve; I'll check that.

The expected lines follow from the example's parameters: 50 frames of 20 ms. At 16 kHz, 16-bit mono that is 640 bytes a frame, so 32000 bytes. At PCMU it is 160 bytes a frame, so 8000 bytes. Both lines must match in full, including the format text from ReceiveFormats[0]. This also pins that conversion finishes before the connector is disposed and the counts are printed.